Importing measurements from a directory fails with an exception when the measurement data file is absent, even though other missing measurement files are simply treated as deletions. The import should succeed in that case and still count value lines when the file exists.

Today the loop over MeasurementFileNames copies each existing file into DataFiles and marks missing ones for deletion. Afterwards, measurementCount is computed separately by calling File.OpenRead on the FileNames.MeasurementData path with no existence check. If that file is missing, the open throws and the whole import aborts, which contradicts the loop's tolerance of absent files. It also reads the same file from disk a second time, and the opened file stream may never be disposed, unless CountValueLines closes it, which still needs a look.

I could wrap the later call in a File.Exists check, but the loop already reads the bytes. So I keep them in a local, hand one MemoryStream to PrepareAddFile, and build a second MemoryStream over the same bytes for CountValueLines when fileName matches FileNames.MeasurementData. That reads the file once and counts only when it exists. measuredSensorCount is still taken from layer.SensorCount as before. A test should import a directory without the measurement data file and expect no exception. A second test should check that measurementCount matches the value lines when the file is present.